On a machine whose culture uses a comma as the decimal mark, a double parameter can read back a different value from the text it wrote: the unit's text is meant to be culture-invariant, but parsing follows the machine's culture. Saved settings are stored through binary serialization, and nothing checks that the coordinate, cell and address values keep every field that way. Parameters should read back exactly what they write, whatever the culture, and saved settings should restore in full. Both guarantees should be pinned by tests.

The round-trip test, EveryTypeReadsBackWhatItWrites, runs under whatever culture the test host has. On an invariant or English machine it passes and hides the problem. ParameterDouble's parse calls double.TryParse(s, out d), which uses the current culture. Under de-DE the period is a group separator, so text like "-12.5" probably parses as a quite different number instead of failing. The fix belongs in that parse call: it should use CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands. That makes the read side agree with the invariant text. Making the write side follow the local culture instead would break stored and transmitted text.

To pin it down, I set the thread culture to de-DE before the round-trips and put it back to invariant at the end, so later tests do not inherit German formatting. de-DE is a good choice because it swaps the decimal and group characters, so a stray culture-dependent parse gives a wrong value rather than an error. Every parameter type goes through the same round-trip, so any other culture-dependent parse would show up here as well.

The second test already loops over value instances and checks their TypeConverter round-trip. I add a BinaryFormatter serialize and deserialize into a MemoryStream for each value and assert that the result equals the original. This depends on each type being marked serializable, and that still needs a look, most of all for the type that wraps an IPAddress. It also depends on Equals comparing every field, or a dropped field would slip through unnoticed.